The encryption tests only prove that the library reads back what it wrote itself. If the reader and the writer share a mistake, an encrypted XLSX saved by another program could fail to open while every test still passes. I want the tests to open an XLSX that a separate tool encrypted with standard [MS-OFFCRYPTO] encryption (AES-128, SHA-1) using its password, and to reject a wrong password with an ExcelException. For password-protected XLS files, a protected sheet should still read back as protected after the encrypted round trip.

The XLS round-trip test builds its workbook in NewBook. The workbook holds enough cells for the stream to cover many 1024-byte RC4 blocks, shared strings that spill into CONTINUE records, and a text formula followed by a STRING record. The test writes the workbook with Options.Password, checks that no plain cell text appears in the bytes, and reads it back through AssertBook. The XLSX encrypted tests take a wrong password and a missing password, but every file they read was made by this library. Sheet protection is never turned on, so the reader never meets the protection records that come one after another, each with a plain header, inside the encrypted stream.

For the XLSX side, generating the encrypted file inside the test with our own code would prove nothing new. I want a fixture encrypted by an independent script that follows the spec's standard encryption, version 4.2. I would confirm that msoffcrypto-tool decrypts it back to the existing LibreOffice.xlsx, so its plaintext is known. The first cell of that book is "Name". Checking that one value after reading with "pw123" shows that key derivation, the verifier check and AES decryption all match an outside implementation. "pw124" differs from it by one character and has to raise ExcelException, not return garbage or throw some other exception. The fixture has to be copied to the test output's Data folder like the other sample files. That copy setting still needs a look.

For XLS, I set ws.Protection.IsProtected in NewBook so that every encrypted round trip carries the protection records. The encrypted test then asserts that the first sheet reads back as protected. I am adding coverage, not claiming the reader fails today. The doc comment on NewBook gets a sentence about these records so that the purpose of the fixture stays clear.